The UI test helper class can start the app, show forms, answer dialogs and press toolbar buttons, but tests have no way to fill in a form the way a user does. They cannot set a query condition, tick a box, type into an input field or edit a grid cell. Tests that drive the voucher list and query dialog need this, so that the real enter/leave and cell-editing logic runs rather than being bypassed.

The helper class so far has Show, Answer, Click, Press and Pump, plus reflection tricks such as invoking ToolBar's protected OnButtonClick. Nothing lets a test put a value into a field. The new list tests call Ui.Set(form, name, value) for query conditions such as "VouchClassCode" and "VoucherDateBegin", and Ui.Raise on the query grid with "OnDoubleClick". I need setters that locate a control by name through FrmBase.FindControl and set it in a way that fits its type.

Set branches on the control. An InputComboBox gets SelectedValue, a CheckBox gets Checked from a bool, and anything else gets Text from a string. That covers the query dialog fields. Plain assignment does not trigger focus handlers, and MyInputText probably validates or formats in its enter and leave handlers. So Type reaches into the MyInputText's inner baseTextBox1 and raises OnEnter, sets Text, then raises OnLeave, the way a person would. For grids, the editor only commits through its edit cycle. Type(GridInput, row, column, text) positions Row and Col, calls StartEditing, writes into the visible TextBox editor among the grid's child controls, calls FinishEditing(false) and pumps messages. Raise is a general reflection call to any protected Control On* method, defaulting to EventArgs.Empty, which double-click and focus events need.

Casting Value is deliberately strict. A wrong type should fail loudly in the test instead of silently doing nothing. The tests should pin down that a bad date typed into the query dialog is refused with a message, and that conditions set through Set show up in the list's query text.